The cheat helper that forces feature-triggering spins writes bare numbers, 99 and 100, into the reels at columns 0, 2 and 4 to stand for the scatter and bonus symbols. Those numbers are repeated across many per-machine cases and nothing ties them to the symbol ids the machine code itself defines. If either id ever changes, the cheats quietly stop triggering features. Each cheat case should refer to the machine's own scatter or bonus symbol id. Every case must keep placing the same kind of symbol it places today: cases that use 99 stay scatter, and cases that use 100 stay bonus.

CheatSystem builds a forced reel layout for each machine. The loops fill cheatArr or one of the numbered dataArr arrays. When the column index i is 0, 2 or 4, the cell gets a hard-coded 99 or 100. All other cells go through the else branch. The aim is to land a trigger symbol on three reels so a scatter or bonus feature fires. Which literal a case uses depends on the machine. Most use 99. Some, such as the one carrying the Cleopatra comment, use 100.

The weak point is that these numbers are magic values copied into every case. The machine model probably already names these symbols: Model.Machine.SlotMachineBase exposes scatterId and bonusId. If a machine's symbol table is renumbered and this class is not updated, the cheat still writes 99 or 100. The forced spin then no longer shows the intended symbol, and nothing reports an error. Referring to the shared ids keeps the cheats in step with the model.

I want to map each literal to the id with the matching meaning. Every 99 becomes scatterId and every 100 becomes bonusId. The tempting shortcut is to make every case use the same id, since the comment notes most machines use 99. That would change behaviour for the machines that place 100 today. The existing comment says each id is copied from the machine's own case and must stay paired with it, so I keep the per-case choice and only swap the literal for its name. I also choose not to add a private constant inside CheatSystem. That would just move the magic number instead of tying it to the model's definition.

Before relying on this, I still need to check that SlotMachineBase.scatterId really equals 99 and bonusId equals 100, and that both are static and reachable from here. If either value differs, the change would silently alter what every cheat produces. That would be a behaviour change, not a refactor. I also need to confirm that 99 means scatter and 100 means bonus in every machine these cases serve. If some machine uses the numbers the other way round, one shared pair of ids would be wrong for it.

Every case I know of in this class that writes 99 or 100 into the trigger columns should be converted: cheatArr in its several cases, and dataArr through dataArr10. The else branches and the column condition stay as they are. I should search the rest of the file and its callers for other stray 99 or 100 literals that also stand for these symbols, so the cleanup is not partial.

A test should run each cheat case and assert two things. First, columns 0, 2 and 4 of the produced grid hold exactly the id that case held before, scatterId for the old 99 cases and bonusId for the old 100 cases. Second, the remaining columns are unchanged. A second check should pin scatterId to 99 and bonusId to 100, so that any later renumbering is noticed.